Pallet receiving and pallet put-away do not reliably finish their nested work. When a pallet is received or moved to a bin, the helpers that walk the serials nested under it return before the work is done. Errors are lost, and nested pallets are processed alongside their siblings in an order nobody controls. The calling action can report success while child serials are still being updated, or after some of them failed silently. I want the whole pallet tree processed completely, in order, before the caller continues, with any failure surfacing to the caller.

Today both UpdatePalletReceiving and UpdatePalletBin are declared async void. Each opens its own CyrivelDataEntities context and loads the whole a_item_serial table with ToListAsync. It then filters children by ParentSerialId in memory and saves each child with SaveChangesAsync. For a child that is itself a pallet, it calls itself again. Because the method is async void, the caller gets control back at the first await. The recursive call cannot be awaited, so nested pallets run while the parent loop keeps going. The existing comments already admit this: exceptions never reach the caller, and nested pallets are handled at the same time as the remaining siblings.

That is the root problem. An async void method gives the caller nothing to wait on and nothing to catch. Every level makes its own context and its own database round-trips, so several contexts may be writing overlapping rows at once. There is also no point at which "the pallet is done" holds. In UpdatePalletBin this matters more: each child that has an open receipt line changes PutawayQty on that line and may close the order header. Interleaved runs across levels could read or write those aggregates in an unpredictable order.

There are two ways to fix this. One is to make the helpers return Task and await them all the way up, including the recursive call. That also means every caller must await, and I would need to check whether those callers are async themselves. The other is to make the helpers fully synchronous, using ToList and SaveChanges. I'm choosing the synchronous route. It keeps the method signatures void, so the call sites don't change. It also makes recursion naturally depth-first: a nested pallet finishes before the next sibling starts. Exceptions then propagate normally. The cost is blocking a request thread during the walk. That is acceptable here, because the old code already did the same amount of I/O, just without ordering.

The rest of the behaviour stays as it is. The whole table is still loaded at every level. Each child is still saved before recursing, so a failure partway through leaves earlier children committed. In UpdatePalletBin, the millisecond timestamp is still per level. Only the first matching receiving line is used, and a serial without one moves bins but logs no movement. I'm only updating the doc comment and the comment on the recursion so they no longer describe async void or concurrency. Callers don't need to change, though it's probably worth checking that none of them relied on the old fire-and-forget return.

A test should build a pallet with a nested pallet and several loose serials. It should then assert that once UpdatePalletReceiving returns, every descendant is marked received. Another test should check that once UpdatePalletBin returns, every descendant has the new BinId, PutawayQty has been added up exactly once per serial, and the order header is closed when nothing is left. A third test should make a child's save fail and assert that the exception reaches the caller.